The dialog for adding a button template misbehaves in two ways. First, the second icon path box is drawn on top of the first icon path box, so only one of them can be seen or used. Second, when the chosen image path uses forward slashes, which happens on non-Windows systems or with such input, the whole path is treated as the file name. That gives a wrong stored name, and the template cannot be saved. The second icon box should sit on its own row, and file names should come out right whichever separator the path uses.

In the form's layout code, textBox_tubiaopath and textBox_tubiaopathsecond both get Location (87, 42) and the same size, so the second box hides the first. The first box is at y=42. Moving the second to y=73 keeps the 31-pixel step the layout seems to follow and puts it on the next row. The labels beside them probably need a check to confirm they still line up.

The name handling takes textBox__新增按键_地址.Text, splits it on '\\' only, and keeps the last segment. That segment becomes bottonname, which is checked for underscores. It also becomes the first field of image_path, built as anjianpath + "\\" + name + "_" + … + xishu. With a path like /CalriNia/pic/red.png the split never happens, so the "name" contains slashes. The stored path then points into subfolders that don't exist. I'll split on both '\\' and '/'. Path.GetFileName would work too, but on Windows it is fine with both separators and on Mono it may not treat '\\' as one. An explicit split behaves the same on both platforms. Both places that take the last segment have to change together so bottonname and the image_path prefix agree. A test should add a template from a forward-slash path and assert that image_path is "\\CalriNia\\anjian\\red.png_star.png___0.7" and that the copied file exists.